The shop buy-confirmation window shows item effect descriptions with the numbers in the wrong places: the weight appears where the value belongs and the reverse. The confirm window should fill the localized effect text the same way the upgrade view does, so players see correct values before buying.

ShopBuyConfirmWnd builds its description by looking up the localized string for data.SHOP_EFFECT_TYPE and formatting it with Effect_weight as {0} and Effect_value as {1}. The comment even documents that order. The upgrade view probably passes the same localized strings Effect_value first and Effect_weight second, and the strings seem written for that order. So the confirm window swaps the two numbers. I still need to check the upgrade view's call to confirm this. Changing the localization tables to match this window would break the upgrade view, so I will swap the arguments here and fix the comment to say that {0} is the value and {1} the weight.

The name and the empty m_txtInfo2 stay as they are. A string that uses only {0} will now show the value rather than the weight, which is probably what it was meant to show. A test should format one effect type with different weight and value numbers. It should check that the text matches the upgrade view's text for the same data.